In Necklace2DIK, the intermediate value fed to Mathf.Acos in the two-bone angle solve is named `dteam`. The name is meaningless and hides that the value is the cosine of the joint angle from the law of cosines. It should be renamed so readers can follow the math, with behaviour unchanged.

The solver computes `num` and `denom` from the squared leg lengths and the distance to the target, divides them into a local `dteam`, and passes that to Mathf.Acos to get `leftAngle`. Later it reuses the same local for `rightAngle`. Since the value is the argument to an arc cosine, it is the cosine of the angle at the joint. Naming it `cosAngle` says that directly. I prefer this to splitting it into two separate left and right variables: the reuse is harmless, and keeping one variable makes the rename purely mechanical.

Behaviour must not change. The NaN check still guards the case where the ratio falls outside [-1, 1], for example when the target is out of reach. That check is on the resulting angle, and it stays exactly as it is. Other files may need a look in case anything refers to the old name, though it is a local, so probably nothing does. A test only needs to confirm that the computed angles match those from before the rename.